The effects render texture never shows what the CPU-side effects data holds. When a single corner's cull or mask value is set, the cached arrays update and the pixel-change event fires, but EffectsTexture on the GPU stays as it was. The same happens when the effects are loaded in bulk from a source texture: the arrays fill, but the GPU texture stays blank or stale. Anything that samples EffectsTexture in shaders therefore draws wrong results. Both paths should keep the GPU texture in sync with the stored values.

Right now EffectsTexture is an RGHalf RenderTexture of size by size, created at startup and released in OnDestroy. The per-corner setter writes cull and mask into _effectsCull and _effectsMask at CornerIndex(x, z) and raises OnEffectsTexturePixelChange. CopyEffectsTexture reads each pixel from the source with ReadPixel and fills the same two arrays. Neither path writes to the render texture, so the CPU and GPU copies drift apart from the first edit.

For the single-pixel case I want a small upload route that doesn't reallocate on every call. I'll keep one 1×1 RGHalf Texture2D alive for the life of the component. I create it next to EffectsTexture and destroy it in OnDestroy. On each set I write Color(cull, mask, 0), Apply, and Graphics.CopyTexture it into EffectsTexture at (x + HalfSize, z + HalfSize). That offset maps the signed corner coordinates into texel space, the same way the loops use them. I prefer CopyTexture over blitting with a material because the formats match exactly and no shader is involved. It does require copy-texture support on the platform, which I should confirm. For the bulk load I build a size×size RGHalf Texture2D, set every pixel while I fill the arrays, Apply once, copy the whole thing to EffectsTexture, and then destroy the temporary. That is one upload for the whole load instead of size² small copies.

Some edge cases. Apply per edit is a full upload of one texel, which is fine for sparse edits. If callers set many corners in one frame, this could cost something, so that's worth a later look. Coordinates are trusted to be in range, as the array indexing already assumes. RGHalf quantizes the values, so GPU values won't match the floats bit for bit. A test should set a corner, read back EffectsTexture, and check that texel holds roughly cull and mask. It should also load a known source texture and compare a few texels.